Right now a gangster that gets hit starts moving again as soon as its stopped condition clears, and it can even resume when the player is still close. After capture, the policeman-state code keeps running even though that character has no gun. The wanted behavior is that a hit gangster stays put until the player is far enough away, and that a captured gangster stops all further per-frame behavior.

In the else branch of the hit/stopped check, the agent is unconditionally re-enabled and the machine gun is shown, so a gangster that was halted resumes navigation immediately even while `distance` is still small. I want re-enabling to depend on `distance >= distanceThreshold`, so a stopped agent stays disabled until the player is beyond that threshold; the gun still reactivates as before. The threshold value itself probably needs widening elsewhere so the pause is noticeable, and I still need to check where `distanceThreshold` is set.

In the capture branch, when `distance < 2` and the state isn't already `Chased`, clearing `isGangster` stops the gangster logic, but the policeman branch then runs and that path has no gun. Rather than guard every gun reference, I'll set `enabled = false` on the script itself so `Update` stops entirely. A test should confirm the agent stays disabled below the threshold and the script is disabled after capture.